The UI has three gaps. Screens that show a companion in the avatar and loadout lists have no shared way to get that companion kind's icon sprite. Weekly features cannot work out when a given day of the current week starts by the game clock. Countdowns have no common text format. I want each of these available from the shared utility class, so each screen stops rolling its own.

TUtility already maps equipment positions to "Icon_Equip_" sprite names, and it has TryGetPetTypeString for the kind-of-companion icon. The avatar and loadout lists use a different sprite per kind, so I'm adding a sibling helper that returns "Icon_Pet_" plus the PetTypeEnum name. I'm keeping it separate rather than overloading the type-string helper, because the two serve different sprites. The file already has ConvertToDateTime, so the week helper builds on that. It maps DayOfWeek.Sunday to 7 so that Monday is 1 and Sunday is 7. Then it offsets today's Date by (dayOfWeek − today) and returns Unix milliseconds through DateTimeOffset on the local date. Edge cases I want a test to pin down are: a Sunday "now" asking for Monday, which should go back six days; asking for day 7 from Monday; and times that are not midnight, which should truncate to 0:00.

The countdown formatter clamps negatives to zero and prints hours, minutes and seconds as two digits each. Once the value reaches 86400 seconds, it prefixes whole days followed by "天". Tests should check 0, 86399, exactly 86400, and a negative input. The calling screens still need to be wired up to use these helpers.